The XML helper that reads objects and builds serializers is harder to read than it should be. Locals inside the XML serializer code are named "javaScriptSerializer", which misleads anyone reading it. Some methods allocate throwaway values that are always overwritten, and others store a result in a temporary only to return it. One branch looks a type up a second time when it already holds it. I want this code tidied so its names and flow match what it actually does. Callers must see exactly the same results and the same exceptions as today.

The stream-based ReadXMLObject starts by creating a new object into XMLObject, then checks its arguments, deserializes, and returns the result wrapped in parentheses. That first allocation is never read, because the deserialize result always replaces it. The file-based overload declares an uppercase XMLObject, fills it inside a using block over a FileStream, and throws FileNotFoundException when the file is missing. GetSerializer(object), GetSerializer(Type) and CreateSerializer each put their result into a local only to return it on the next line. SerializeTypeInAssembly walks the loaded assemblies and holds its candidate in a variable called javaScriptSerializer, even though it is an XmlSerializer.

None of this is a functional bug. It is noise that makes the helper look stranger than it is, and the JavaScript naming is the worst of it. So in the stream overload I return the Deserialize call directly. In the file overload I rename the local to xmlObject and drop the parenthesized return. It has to stay a declared local there, because assignment happens inside the using block and the else branch throws. The pass-through locals in GetSerializer and CreateSerializer can go, and the null check on type stays ahead of the assembly search. In SerializeTypeInAssembly I rename the variable to xmlSerializer.

There is one spot in the fallback branch worth a closer look. It constructs new XmlSerializer(assembly.GetType(type.FullName)) right after a non-null check on serializerType. The assignment to serializerType just before that check is probably that same lookup. If so, passing serializerType avoids resolving the type twice and makes it obvious that the checked value is the one used. I need to confirm that assignment before switching, since the swap is only equivalent when the two expressions match. I am keeping the loop shape: try a pregenerated serializer type first, fall back to constructing one, and break on the first success.

Edge cases should come out unchanged. If no assembly yields a match, the method still returns null, as before. A null stream, serializer, type or object still throws ArgumentNullException with the same parameter names and messages. A missing file still raises FileNotFoundException with the formatted message. Renaming private locals cannot affect callers, and no public signature changes, so nothing else in the project needs editing.

Tests should pin down behavior rather than structure. Reading a known XML payload through the stream and file overloads should give equal objects. A nonexistent path should throw FileNotFoundException carrying that path. Null arguments should throw ArgumentNullException naming the right parameter. GetSerializer for a type defined in a loaded assembly should return a non-null serializer that round-trips an instance, which exercises the fallback constructor path.